On this screen the banner drawn at layer depth 0.2 ends up underneath sprites that have a higher depth. In the credits the same banner sits on top. It should overlap the other sprites here in the same way, so the two screens look consistent.

Right now this screen draws its background in a separate batch. It then opens the main spriteBatch with SpriteSortMode.FrontToBack and BlendState.NonPremultiplied. Because of FrontToBack, sprites are drawn in order of increasing layer depth, so anything deeper than 0.2 is drawn later and covers the banner. The existing comment says this outright. The fix is to sort BackToFront, which draws higher depths first, so the banner at 0.2 lands over them, as the credits do. I prefer that to renumbering every sprite's depth, which would also work but touches many draw calls for the same result. I'll update the comment to match.

Every depth relationship in this batch flips, not just the banner's, so I still need to check the other sprites here. Anything that depended on the old order probably needs a second look. Overlapping translucent sprites blend differently in the new order, too. A test or visual check should confirm the banner is on top of higher-depth sprites and that the remaining layering is still correct.